The scripted host session that drives the game is unreliable in several ways. A move or swipe is held for less time than the character's jump, so the next command can arrive before the move has landed. A mistyped argument to drag, wait or key ends the session with a parse exception when it should just be rejected. The show command skips text in the 3D scene, such as the logo, and names button captions after their generic label objects. That makes button captions hard to tell apart and hard to tap. All four problems should be fixed.

The per-command timing is `MoveTime`, set to 0.5 s, and the doc comment claims that is long enough for the jump to land. The character's jump actually takes 0.6 s. A `left` or `swipe` therefore gives up control while the character is still in the air. The state that scripts and `show` read afterwards is then mid-jump. I'll raise `MoveTime` to 0.6 and state the reason in the comment. The drag comment currently speaks of "the rest of MoveTime". I'll reword it to say plainly that the drag waits `MoveTime` for the move to land or the scroll to settle.

Argument parsing has a different failure. `drag` and `wait` only guard on `arg != null`, then call `Number`, which uses `float.Parse`. `key` calls `Enum.Parse<KeyCode>`. So `wait abc` or `key nonsense` throws out of the command loop. I'll make `Number` a try-parse that returns a bool and an out value. The switch guards then become the parse itself, e.g. `when Number(arg, out float dx)`, and `key` uses `Enum.TryParse` with ignore-case. A bad argument now fails its `when` clause and falls through to whatever the switch does with unmatched input, probably the usage line. A null `arg` also just fails the try-parse, so the separate null checks are no longer needed. I'm passing `NumberStyles.Float` with the invariant culture so decimals, signs and exponents still parse the way `float.Parse` accepted them.

For `show`, the code only walks `Stack.Screens()`. Elsewhere the logo is being reparented under the 3D scene so it can slide out after the menu hides. Once that happens, its text would vanish from `show`. I'll prepend `GameObject.Find("Scene")` to the screens' game objects so the scene prints first. `Find` returns null when no active object has that name, so the filter checks for null before `activeInHierarchy`. Screens keep their current filter, so inactive ones are still skipped.

Button captions are the other `show` problem. A button's label is usually a child Text with a generic name, so the output tells you nothing about which button it belongs to. If the label's parent has a `Button`, I'll print the parent's name instead. That name is presumably also what `tap` looks for, though I still need to check how `Tap` resolves names. Labels without a button parent keep their own name. There is a related fix elsewhere: the menu sets the video and unlock button texts with `GetComponentInChildren<Text>(true)`, so the caption is filled even while its object is inactive.

Tests should check these behaviours:
- `wait x`, `drag x` and `key bogus` do not throw and leave the session running.
- `wait 0.5` and `key Space` (any casing) still work.
- `show` starts with a `Scene:` line when the scene is active and omits it otherwise.
- A button's caption appears under the button's name.
- After `left`, the character has landed by the time the next command runs.